The IPTC format accessor is written against an older metadata API. It derives from `ImGearMetadataFormatAccessor`, locates its tree through `ImGearMetadataAccessHelper`, caches its object in `SimplifiedAccessor`, and reads `Tree` from the accessor. The EXIF, XMP and XMP-TIFF accessors are moving to the shared `App.Metadata.IMetadataAccessor` contract. IPTC should follow them so that every format handler is found, cached and attached the same way, and IPTC metadata keeps working for users.

Right now `GetAccessor` returns null when the head has no child. Otherwise it asks `ImGearMetadataAccessHelper.GetSimplifiedRoot` for the IPTC tree. If the tree's `SimplifiedAccessor` is missing or not an `ImGearIPTCMetadata`, it replaces it with one bound to that tree and returns the cached instance. `SetAccessor` takes `accessor.Tree`, or null when the accessor is null, and hands it to `SetSimplifiedRoot`, which clears the record when given null. The sibling handlers now implement `App.Metadata.IMetadataAccessor`, cache on `ExtraData` and read `MetadataTree`. The IPTC class is the odd one out, so I am moving it onto the same contract instead of keeping an adapter around the old base class.

Tree lookup and attachment move to `App.Core.MetadataSerializer.FindMetadataTree` and `SetMetadataTree`. The cache slot becomes `ExtraData` and the tree comes from `accessor.MetadataTree`. The control flow stays exactly as it is: the child-null short-circuit, the replace-if-wrong-type check, and passing null through. One case to watch is that `ExtraData` is a single slot. An accessor of another type cached on the same tree gets overwritten, as before. I still need to check that `SetMetadataTree` clears the record on null the way the old helper did, and that `Format` and the other members satisfy the interface. Tests should pin four things: repeated `GetAccessor` calls return the same instance, a wrong-typed cached object is replaced, an empty head returns null, and setting null detaches the tree.